When a user visits a malicious link, the two notification settings (first-time visit, and first-time visit with previous visits) have no explicit default when nothing is configured. The first-time notification should default to off and the one with previous visits should default to on, so unconfigured users get predictable notifications.

Right now the handler reads both flags through `_UserNotificationConfiguration.Value.IsNotificationEnabled` with only a key. Whatever happens for an unconfigured key is decided inside that configuration type, not here. So the "first time" and "first time with previous visits" notifications behave the same way by default, whatever that happens to be. I want each caller to state its own fallback. `UrlSafeguardNotificationMaliciousLinkVisitedFirstTime` should fall back to false and `UrlSafeguardNotificationMaliciousLinkVisitedFirstTimeWithPreviousVisits` should fall back to true.

I could change one global default in the configuration class instead. That would shift every other notification too, and the two defaults here differ anyway. So `IsNotificationEnabled` needs an overload, or a change, that takes a default value, and other callers probably need a look. An explicitly configured value should still win over the fallback. The existing path where both flags are disabled, so nothing is sent but every artifact is still acknowledged, stays as it is. Tests should cover an empty configuration (only the previous-visits notification is sent), explicit overrides in both directions, and the both-disabled case still acknowledging artifacts.